The ZIP, foreign owner address and foreign owner city checks on this form let clearly bad input through. A ZIP of the wrong length is accepted as long as it is numeric, and a 5-character non-numeric ZIP is accepted too. This applies to both the account ZIP and the owner ZIP. A foreign owner address or city is flagged only when it is both too short and contains disallowed characters, so either problem alone goes unnoticed. Each of these fields should be rejected, with its existing error message, whenever any one of its rules is broken.

Right now each of these validations joins its failure conditions with AND. For txtF90221Zip and txtF90221ZipOwnr, the error row is added only when the text is non-empty, its length is not 5, and BraneNo.IsNumeric returns 0. So "123", which is numeric, passes, and "abcde", which has length 5, passes. The only ZIP that gets flagged is one that is wrong in both ways. The foreign owner address check does the same thing with IsAlphaNumericsp == 0 and Length < 4. The foreign owner city check does it with FmtNamesp == 0 and Length < 3. The comments above these checks even describe the loophole, which makes it look intentional, but it is not a sensible rule for a ZIP or an address.

The root cause is the connective between the individual rules. A field is invalid if any rule fails, so the rule failures have to be ORed. The non-empty guard still has to be ANDed in front so that blank fields stay optional. I will keep the existing `Text != ""` and `Length > 0` guards and group the rule checks in parentheses joined by `||`. Without the parentheses, operator precedence would let an empty string slip into the OR branch and get flagged. The error keys ("ZipErr", "AddrErr", "CityErr"), the "C" category, and the surrounding reset of BackColor and the error provider stay as they are. Only the condition and its comment change.

I could instead restructure these checks as separate if blocks, one per rule. That would add duplicate error rows for a single field, and it would not match how the other address checks on the form are written. The old comment says they differ from this one. The single combined condition keeps one error row per field. I will also rewrite the misleading comments so they describe the new behaviour rather than the old quirk.

Edge cases: a ZIP like "12 34" or "1234a" now fails through the numeric test even though its length is 5. A 5-digit ZIP still passes. What IsNumeric accepts for values such as leading signs or decimals is worth a look, because a 5-character "12.34" would hinge on it. For the city, a name containing characters FmtNamesp rejects now fails even when it is long. For the address, a 3-character alphanumeric string now fails. Users who previously saved records with such values will hit errors on their next edit. That is the intended tightening, but it is worth noting.

I should check whether other ZIP, address or city validations elsewhere in this file, or in sibling forms, use the same AND pattern. The comment mentions "other address checks" that already use the stricter form, so those are probably fine. Any place that relies on these fields passing with short or odd values also needs a look.

Tests should pin down the following. Empty input produces no error for all four fields. "12345" passes. "123", "123456" and "abcde" each fail with ZipErr, for both the account ZIP and the owner ZIP. An address of 3 valid characters fails, a long address with a disallowed character fails, and a long clean address passes. A 2-character city fails, a long city rejected by FmtNamesp fails, and a normal city passes. Each failure should add exactly one row to dtF90221ErrTab.